The project no longer builds against the current result status enum. The scheme-instance run result still refers to status members that no longer exist. Creating an error result also forces callers to pass an instance id even when no instance was ever resolved. Both should be fixed.

RunSchemeInstanceResultExt's success constructor maps the created flag to RunSchemeInstanceResultEnum.NewInstance or ExistingInstance and passes it to the base. Those members are probably gone now, which fits the wider renames in this codebase such as SqlDialectEnum.PostgreSql and JobTypeEnum.SchemeInstance. A freshly created instance should map to Created, and an existing one that gets run should map to Started. I keep the ternary on created, so success still never reports Queued. Success still forwards appliedTags, removedTags and tagValidation unchanged. The comment beside the mapping still names the old members, so it probably needs a look too.

The error constructor requires a Guid? instanceId. Many failures happen before any instance exists, so I give it a default of null rather than adding a second overload. A second overload with the same leading parameters would only add ambiguity. The base call still passes false and the id through as before. Other callers of the old enum members still need checking. A test should confirm that created true yields Created, false yields Started, and that an error result built without an id has a null instance id.